When a file is picked whose extension matches none of the allowed entries, the first entry's extension should be applied to the picked path. Today the parameter's previous value gets altered instead. Separately, an empty path should simply count as invalid rather than raise an error.

In the file-chooser callback, the chosen path is `s`. When `selectedExtension` stays -1, the code runs `ChangeExtension` on `param.Value`, which is the old stored value, instead of on `s`. The picked file therefore keeps its wrong extension, and the previous value is quietly rewritten. The fix is to apply `ChangeExtension` to `s` itself, so that whatever later uses `s` (probably the listener call and the stored value) gets the corrected path. I also need to reword the comment so it names the chosen path.

`pathIsValid` computes `GetFileName` and `GetDirectoryName` before it checks `String.IsNullOrEmpty`. `GetDirectoryName` throws on an empty string, so the empty check runs too late. I will inline both calls after the empty check so that `&&` short-circuits, and add a comment explaining the order. Tests should cover two things: an empty path returns false without throwing, and a picked path with an unmatched extension ends up with `Extensions[0][0]`.